The MDF code reads and writes fixed-length text fields through the ASAP2 Latin-1 converter. Version-3 support is now being added, and it needs a shared MDF-side way to convert those fields. It also needs a way to feed raw, uncompressed record bytes into the data reader. That keeps the MDF code independent of ASAP2 helpers.

Today the shared static helper class is called `Helpers`. Its naming is generic, and it has an epoch constant named `DATE_TIME_1970`. V4 block code such as the identification block goes to `ASAP2Converter.convertLatin1ByteArrayToString` and `convertLatin1StringTo8Byte` for its 8-byte text fields. The new V3 CCBLOCK needs the same kind of conversion, and for fields of other widths too: 20-byte units, 256-byte formulas and 32-byte texts. So I am renaming the class to `MDFHelper` and `DATE_TIME_1970` to `Epoch`. I am adding `getUTC8Bytes`, which takes an explicit max length, and `fromUTC8String`. Both delegate to the existing `createArrayFromString` and `getString` instead of duplicating that logic. The converter's `preserveTermination` default stays true. Callers writing 8-byte ID fields pass false.

In `DataReader`, the existing overloads only take DZ or DT blocks. V3 data is plain records, so I need an `Add(byte[])` overload that writes the bytes straight to the decompressed stream. Every existing reference to `Helpers.` and `DATE_TIME_1970` has to be updated. Tests should round-trip an 8-byte ID field and check that appended records show up in order in the stream.